Across the recompiled stage code, every `WriteU32` that stores a CPU register wraps the value in a `(uint)` cast, even though the register is already the right type. This happens for stack saves of RA and S0–S4, zero stores from `Zero`, and argument stores. A few shifts and masks on registers carry the same needless cast. The casts clutter hundreds of lines and suggest a conversion that isn't happening. They also hide real type mismatches if register types ever change. Register values should be passed as they are, with identical behaviour.

The stage routines save callee-saved registers to the emulated stack with calls such as `mem.WriteU32(0x1Cu + c.SP, (uint)c.S3)`. They clear globals with `(uint)c.Zero` and store arguments the same way. The same pattern appears in the `st0`, `sel` and `rbo8` classes and in the `Recompiled` namespace. In the latter it is written as `(uint)(c.S2)`. In `rbo8` it also shows up in expressions like `(uint)c.V1 << 2` and `(uint)c.S1 & 0xFFFFu`. The cast binds only to the register there, so it changes nothing about the shift or mask.

My working assumption is that the `CpuContext` register properties are `uint`, which would make every one of these casts an identity conversion. Before removing anything I need to confirm that in the context type. I also need to check every `WriteU32` overload on `PSMemory`. If a register were `int` or `long`, or if `WriteU32` had a second overload taking `int` for the value, dropping the cast could fail to compile or bind differently. The compiler would catch the first case. The second I have to check by reading the overloads.

I'm limiting the edit to the value argument of register stores and to the redundant register casts in the shift and mask expressions. There are other odd forms I'll deliberately leave alone. One is `c.A0 = (uint)((int)(0u | c.Zero))`, which round-trips through `int`. Others are the `(ushort)` narrowing in `WriteU16` and the `(uint)((int)(c.SP+0x14u))` address computations in `rbo8`. Some of these narrow a value, and some pass through a signed type where sign behaviour could matter, so they deserve their own look. Folding them in would make this cleanup harder to verify. The address arguments stay as written too, including the `(c.SP + (ulong)(0x10u))` form in `sel`, whose type I haven't changed.

The change has to be applied consistently wherever the pattern occurs, not just in the files I've been reading. A project-wide search for `(uint)c.` and `(uint)(c.` inside `WriteU32` value positions should find the rest. I should look at each hit rather than replace blindly, because some casts wrap a non-register expression and need to stay. The `(uint)c.V1 << 2` case needs care, since `(uint)(c.V1 << 2)` would be a different expression. Where a cast in this form feeds a `ReadU16` result or similar, I'll leave it.

The main edge case is `Zero`. If it is a plain `uint` property that always reads 0, passing it directly still writes a zero word, as in the clearing of the three words near 0x80070000. The stack save and restore pairs also have to keep working. `RA`, `S0`–`S4` and `S1` go out through `WriteU32` and come back through `ReadU32`, with no cast on the read side already. Removing the cast on the write side makes the two halves symmetric.

For verification, the build must succeed with no new warnings. A behavioural test should run a small routine and compare memory afterward. A good candidate is the first `st0` routine, whose comment says it writes A0 as a word at 0x8003C734 and clears three more words. I'd set A0 to a value with the high bit set, so any sign-related conversion would show, and check the exact word written. A second test should pin down the stack round-trip in one of the frame-saving functions. Those functions call into `SoTN_main` or the `Dispatcher`, so the test probably needs a stub for the callee. It should then check that RA and the saved S registers come back unchanged and that SP returns to its entry value.